The cross-promotion service breaks in several everyday situations. A promotion icon shown before any context is loaded throws every update. Unregistering an object that was never registered throws. A saved item with no promotion image URL stops the remaining images from loading. URLs with query strings produce wrong cache files. An item's icon and its in-game promotion image overwrite each other in the cache, so icons come back at the wrong size. The server request also ignores the configured config name and client credentials. The service should keep running in all of these cases, and both images should stay cached correctly.

The update loop walks `_observes` and, once an observer's `TimeToUpdate` has passed, reads `Context[CurrentIndex].Texture` without checking anything first. When an icon component registers before any context has been loaded, that indexer throws on every tick, and the manager stops doing useful work. The existing `if (t && ...)` check already skips a missing texture. So I only need the read to produce null when `Context` is null or empty, and the rest of the loop can stay as it is.

`UnRegister` passes the result of `FindIndex` straight to `RemoveAt`. A destroyed object that was never registered, or was already removed, gives -1, and `RemoveAt(-1)` throws from a destroy path. I'll guard on `i >= 0`. The other option is to switch to `RemoveAll`, but that would change behaviour if the same object were registered twice, so the guard is the smaller change.

The texture loader works out the file suffix by splitting the URL on '.' and taking the last piece. For ".../skyracer_icon.png?v=2" that gives "png?v=2", which is a bad directory and file name. A null URL, such as a saved item whose `promotionimageurl` was dropped, throws a null reference inside the coroutine and so stops the chain of loads. I'll strip anything after '?' or '#', take `Path.GetExtension`, trim the dot, and use an empty suffix for a null URL. The cache class in the other file gets the same rule, so both sides agree on file layout. What happens further on with a null URL and an empty suffix probably deserves a look, but the loading of the other items must no longer depend on it.

The cache file name is also wrong. The icon and the in-game promotion image of one item share `ads.name` and usually the same extension, so they map to the same file and whichever is written last wins. I'll keep icons under `ads.name` and add "_promotion" to the name for non-icon images. Keeping the icon name unchanged means icon caches already on disk stay valid. Promotion images get downloaded again once. I'll also dispose `www` when the coroutine finishes so each load doesn't leak a request. In `SyncServer`, the placeholder credentials and the hardcoded test config name get replaced by serialized fields, `clientIdAndSecret` and the existing but unused `configName`. The default URL scheme moves to https.

The tests should pin down each of these. Every cached icon should come back at 64 pixels wide after a restart. With one saved item's promotion URL removed, the other items should still appear in `inGameTextureList`. An icon created and destroyed without a context should leave no "Exception" in the log. A download URL with a query string should be cached under its plain extension.